The tracing wrappers for JDBC result sets, metadata and statements are full of explicit casts that do nothing: the wrapped object and each call's result are cast to object before being appended to a trace line, and similar redundant casts appear elsewhere in the driver. They make each method harder to read and hide the format of the line being built. I want these casts gone across the tracing layer and nearby driver code. The trace text has to stay exactly as it is, including "=> null" for a null result, so existing logs and anyone reading them are not affected.

Every traced getter in this wrapper follows the same pattern. It prints a call line built from _inner, the method name and the arguments. It then delegates to _inner and prints "=> " followed by the result. If the inner call throws, it still logs before rethrowing. In both printed lines, _inner and result are written as (object)_inner and (object)result. Wherever a Blob or Clob comes back non-null, it is wrapped through Blob.createNew or Clob.createNew after it has been logged. The casts are the noise I want to remove. The parsing code has the same kind of clutter: (Parseinfo)null, (object)p, and the List and Comparator casts passed to Collections.sort.

The only real question is whether dropping a cast changes which StringBuffer.append overload the compiler picks. If it does, the trace text could change. The static types involved are the inner result-set type, BigDecimal, Blob, Clob and Reader. None of these is a string, a StringBuffer or a char array. As far as I know none is a CharSequence either; Reader only implements Readable and Closeable. So each call probably still binds to append(Object), which calls toString on the value and writes "null" for null. I still need to confirm the declared type of _inner in each wrapper class. If any of them resolved to a more specific overload, the output or the null handling could shift. In that case the cast should stay.

Nulls are the edge case that matters most. The comments in this file promise that a null result is logged rather than skipped and that a SQL NULL Blob is returned unwrapped. Under append(Object), a null still prints as "null", and the result != null checks around createNew are left unchanged. The argument appends are untouched too. A null column label in the string overloads still goes through append(String) and prints "null". One comment in the result-set wrapper still says the result is cast to object so that append(Object) is used. Once the cast is gone that comment is out of date and needs rewording.

On the parsing side, removing (int) from Transaction.isWriteOperation(parseinfo.functionCode) is only harmless if functionCode already has a type that converts to the parameter without an explicit cast. I need to check that field's type. The bare null assignments and the addElement calls have no overload risk, because the target types are fixed. In the Collections.sort call, inputLongs and putvalComparator have to be implicitly usable as List and Comparator. If they are not, the code will not build. The comment about reference comparison against initialParamValue still holds, because the same instance is stored in every slot.

I am not rewriting these methods into a shared helper or changing the trace format. The request is purely for readability. The wrappers are deliberately uniform, one method per JDBC call, and a refactor would put at risk the exact line format that people grep logs for. The other tracing wrappers, such as the metadata and result-set classes, get the same mechanical edit so the layer stays consistent.

A test should fix the exact trace output for a few representative getters. The call line should read "<inner>.getBlob (3)". The result line should read "=> <inner result string>". A null result should produce "=> null" and come back unwrapped. A non-null Blob or Clob should come back wrapped, and a throwing inner call should still log its call line first. A check that the project still compiles, together with one parse path through the distributed-transaction branch, covers the non-trace side.